Several MonoBehaviour scripts reach their own inherited members through redundant casts on `this`. Examples are `((Component)this).GetComponent(...)`, `((UnityEngine.Object)this).name`, `((Behaviour)this).enabled` and `((Component)this).transform`. The casts add nothing and make already long dialogue and warning lines harder to read and maintain. In frereAugustin and the related NPC and crafting scripts, these calls should use plain inherited member access. Behaviour, log messages and component lookups must stay exactly as they are.

In frereAugustin, `Start` looks up `PNJDialogue` and `PNJ` through `((Component)this).GetComponent(...)`. The two "Un choix n'est pas assigné" and "Le bloc de texte … n'existe pas" warnings build their text from `((UnityEngine.Object)this).name`. `VerifyClass` disables the script with `((Behaviour)this).enabled = false` when the player's class matches one of the `disableIfMage`, `disableIfArcher` or `disableIfKnight` flags. The class derives from MonoBehaviour, so `GetComponent`, `name` and `enabled` are all inherited members. Each cast resolves to exactly the member a bare call would reach, so every one of them is redundant.

I'm removing the casts and calling the inherited members directly. Other rewrites would change more. Switching to the generic `GetComponent<PNJDialogue>()`, or replacing the nested `RuntimeServices.op_Addition` chains with ordinary string concatenation, would alter how lookups and strings are built. That is a separate decision, and I'd rather keep this change purely syntactic. For the same reason I leave the `RuntimeServices.Coerce` call, the explicit `== true` comparisons and the comments about the per-frame logging alone. The same pattern appears in MagesDiversGrandeSalle, JiubAgonisant, Aubergistes, AlLeChimiste and Crafting, where `transform`, `gameObject` and `GetComponent(typeof(Conditions))` lose their casts too. Other scripts probably need the same sweep.

One edge case matters. A bare name only works if no field or local in the class shadows `name`, `enabled`, `transform` or `gameObject`. Otherwise the unqualified reference would bind to the wrong member, so each edited class needs checking for that. No test should see any behaviour change. A test should confirm that both warnings still read "<objectname>.js | …" with the block number, that `VerifyClass` still disables the component for the matching class and still stores `playerClass`, and that `Start` still finds both components.